Saving an edit of the name, e-mail or mobile on the account profile screen silently clears the customer's e-mail and SMS marketing consents and their birth date. Only the edited fields should change. Everything else on the profile should stay as it was.

On the Android profile screen, once FieldsAreValid passes, the code calls _shopService.UpdateProfile with the edited name, e-mail and mobile. It also passes false, false and null for the two marketing consents and the birth date. The backend takes those values as written, so a customer who opted in to e-mail marketing loses that consent just by fixing a typo in their name. I could add separate endpoints or make the backend skip unset fields, but the simplest fix is on the client. The screen already has _userService.Profile loaded, so I'll send back its IsEmailMarketingAllowed, IsSmsMarketingAllowed and BirthDate unchanged. I'll add a comment saying why.

To pin this down, I'll extend the existing profile-update test and rename it to mention the consents. After the script runs, the test logs in again through the backend's Account/Login and checks that IsEmailMarketingAllowed is still true. That means AccountTests.Post has to become internal so this test can call it. It also assumes the seeded jane@example.com account starts with e-mail marketing allowed, which I should probably confirm.